The shared entity layer has moved on and the Wish SQLite data access code no longer fits it. The shop type is now `OnlineShop`, and a product's or variant's main image and a product's extra images are image objects rather than plain strings. Product saving and loading should work against these types while the database columns keep their current string contents. Products with no stored review status should not load as fixed pricing. Callers also need a simple way to fetch the declaration for one SKU without building a list.

Today ProductDAL takes and holds the old shop type, and it treats images as raw strings. On both save paths for products it binds `product.MainImage` and `product.ExtraImage` straight into string parameters of size 300 and 5000. On both variant save paths it binds `variants.MainImage` into a string parameter of size 400. When loading, it copies the column text back into those properties whenever the column is not DBNull and not blank. With the entities now carrying image objects, those assignments no longer type-check. Every constructor and property that names the old shop type has to follow the rename, and that includes the Helper connection methods this class relies on.

I want the database layout to stay as it is, with no new table or schema change, so existing shop databases keep loading. A main image is a single URI, so I store `MainImage?.ImageUri`, and a null image still becomes a null parameter as before. Extra images are a collection, and the column holds one string, so I join the `ImageUri` values with "|". A null collection gets null rather than an empty string. On load I split the extra-image column on '|' and hand the pieces to `WishProductImage.Create`, and I pass the main-image string to the same factory. That factory probably has a single-string form and an array form, and I still need to check that it matches what the entity expects. The variant's main image I build directly as a `ProductImageModel` with `ImageUri` set, because that is the type the variant property takes.

The edge cases sit around the separator. The blank-string guard on read stays, so an empty column never yields a list holding one empty image. A stored value such as "a||b" would still split into an empty middle entry, and so would an image whose `ImageUri` is null when it is written. A URI that itself contains '|' would split wrongly. That seems unlikely for image links, and it is the same risk any delimited column carries. The column sizes don't change, so a long list of extra images can still go past 5000 characters, just as it could before.

The review status fallback currently sets `ReviewStatusEnum.固定计价` whenever the column has no usable value. That mixes up "unknown" with a real pricing mode. I switch the fallback to `ReviewStatusEnum.Null`, so a missing value reads as missing. I still need to look at whether any caller relied on the old default when deciding how to treat such products.

For declarations, a `LoadProductDeclare` that takes a list of SKUs already exists. Rather than write a second query, I wrap it with a one-element list and return `FirstOrDefault`, so an unknown SKU gives null. The product DAL interface probably needs the matching member. The factory that builds these DAL objects, now under `JSON.GTA.Wish.DAL`, and ShopDAL also follow the type rename, so everything that constructs ProductDAL needs a pass.

A test should save a product with a main image and two extra images, load it back, and check that both the URIs and their order survive. It should also cover a product whose images are null and check that they come back null instead of empty. A variant's main image should round-trip the same way. A row without a review status should load as `Null`. The single-SKU lookup should return the matching declaration for a known SKU and null for an unknown one.